The game scene builder places the sight, target height and UI camera as if the main camera always rests where it does in the first world's background scene, which is at (0.6, 2, -4.52) with a field of view of 45. In other scenes the camera rests at (0.6, 1.6, -2.52) with a field of view of 60, so there the sight is misplaced and aiming does not line up. The layout should match whichever view the current scene uses.

Right now Scene3Builder has a static readonly cameraPos fixed at (0.6, 2, -4.52), and the UI camera's fieldOfView is hard-coded to 45. Its own comment says the other scenes put the camera at (0.6, 1.6, -2.52), so anything derived from cameraPos, such as the target's height and the sight position, is only right for the first background scene. The UI camera sits at the origin and is meant to share the main camera's field of view, so leaving it at 45 when the main camera uses 60 throws the sight further off.

I plan to pick the view inside Build() by asking SceneManager.Instance().GetSceneIndex() whether we are in scene 0. cameraPos becomes a local chosen from that check, and the same flag picks 45 or 60 for the UI camera. A static field can't stay, because Build may run in different scenes. A test should go through a stage in the first world, aim with the sight at the target, and check that shots score ring values. The other scene case probably needs a similar test.